Node graph code refers to connector collections through opaque member names such as IEnumerable_6 and IEnumerable_17. A reader cannot tell which connectors or links a walk covers. This makes the saved-grid lookup, and the link traversal that follows it, hard to follow and easy to get wrong. The members should carry descriptive names across the project, with behaviour left exactly as it is.

The saved-grid predicate filters node.IEnumerable_6 down to flow-kind connectors. It then checks whether each connector's grid value matches savedGrid, either directly or through its color map. The other branch walks node2.IEnumerable_17, calling VisitLink on each link. Before and after that walk it clears visitedLinks, so cycles end and no state leaks between nodes. Neither name says what it holds. Elsewhere, IEnumerable_6 is also the source for flow-kind connectors in CombineInputTasks and in the grid update loop. So I am renaming it ForwardNodesKind2 everywhere, and renaming IEnumerable_17 to AllLinks, since it feeds a per-link visitor.

This is a pure rename done project-wide, together with the sibling renames going on alongside: method_1 to GetNode, method_4 to FindFirstLink, method_2 to ContainsLinks, IEnumerable_0 to AllNodes, vmethod_1 to AddNode, and GClass190_0 to Binding. Every call site has to move together, or the build breaks. Overrides of vmethod_1 probably need a look as well. No logic changes, so the existing behaviour tests should pass unchanged. A useful check is that grid lookup still matches the same nodes, and that link traversal still stops on cycles.